In the lifeline SVG converter, the timing-label helper takes its two bounds under the parameter names `ls` and `rs`, which say nothing about what they hold. Readers have to guess which value is the lower bound. Give them names that plainly say minimum and maximum, and leave the label output exactly as it is.

`getTiming(ls, rs)` decides what timing label to draw. If the two strings differ, it formats them with resource 32522 as a range. If they are equal and non-empty, it formats one value with resource 32512. If they are equal and empty or null, it returns "", so no label is drawn. The doc comment already speaks of "bounds", but `ls` and `rs` don't say which bound is which. I'm renaming them to `min` and `max`, the same kind of cleanup the other files get, such as `imageClass`, `fontFace`, `stereotypeName` and `detailX`.

This is a rename only. Argument order, comparison logic and format strings all stay as they are. Call sites pass arguments by position, so they probably need no edit. Still, I should check that no caller uses the named arguments `ls:` or `rs:`, because those would stop compiling. Existing behaviour is what a test should pin down: unequal bounds give a range, equal non-empty bounds give a single value, and two nulls or two empty strings give "". Mixed null and "" counts as unequal under `!=`, so it still goes down the range path.